The "move selected items up/down" logic is copied by hand into several screens: the replace-spot positions list here, the device details list, and the branch positions mover. Each copy sorts the indexes and applies the same edge rule so that two selected items never swap. Every screen should share one behaviour, so a fix or tweak to the rule happens in one place and the lists cannot drift apart.

Right now the up handler sorts the collected indexes and walks them from the top, keeping a `top` counter. An item sitting at index 0, or directly below a selected item that stayed, stays put, and every other item calls `Move(i, Up)` on `_ReplaceSpotPositions`. The down handler mirrors this. It walks the sorted indexes backward with a `bottom` counter that starts at `Count - 1`. The same two loops, almost word for word, sit in the device details code and in `MovePositions`. I'm pulling them into a `MoveAll` extension on `IList<T>`, next to the existing `Move`, which takes the index list and a direction. That beats a shared helper on one page, because three unrelated collections need it.

The edge cases stay the same. A contiguous block at the edge stays fixed. A gap lets the next block move. Indexes can arrive unsorted, so `MoveAll` sorts them itself, which means the caller's list is sorted in place. That's fine here, since the callers use `indexes` only for this call. The reselection loop over `posElements` is untouched. Tests should cover unsorted input, a selection touching the top or bottom edge, adjacent selected items never swapping, and an empty selection doing nothing.